The Calnovia rack systems (SingleFix, KlemmsystemEinlagig, FixZ) can only be built empty and then filled, as XML loading does. We want to create one fully configured from hook, module, loads, roof pitch and options, and to copy an existing one, so variants can be derived without disturbing the original.

BasisGestellsystem is the common root. The Calnovia subclasses need to chain both a value constructor and a copy constructor through BasisGestellCalnovia down to it. It also needs an explicit empty constructor. Once the class declares other constructors, the implicit default one is gone, and the XML reading path that starts from an empty object must still work. I make both protected because the class is MustInherit.

For the copy, I chain to the existing six-value constructor with the template's Befestigungsmittel, Modul, Winddruck_kN_pro_m2, SchneelastAmBoden_kN_pro_m2, Dachneigung_Grad and Mitaufliegen. I do this rather than assigning fields one by one, so whatever that constructor sets up applies to copies too. Each layer copies only what it owns. The Calnovia base copies the parts-list options, and each concrete class copies its rail and roof construction, plus its screw, trapezoid flag and FixZ data where it has them. The copy is shallow, so hook and module objects stay shared, which is probably fine for article data. A test should confirm a copy reports the same base values as its template, and that XML loading into an empty instance still works.